The OTA file upload window under Site Control > Upload, used for radio firmware and network frequency files, opens empty. It has no way to pick a file, send it to the controller, or show progress, so operators cannot push firmware or frequency files to the radios over the air. It should let the user choose a file and refuse one whose header is wrong or is not the kind this window sends. It should upload the file with progress, have the controller queue it for the radios, report the outcome, and stop a running upload when the window closes.

Today MelderiaOtaFileUpload is a bare Form. Its constructor stores the MelderiaNetConnection and the UPLOAD_TYPES value and does nothing else. There are no controls, no handlers, and no title that tells the firmware and frequency variants apart. The sibling windows opened from the same menus (the codeplug upload, the properties upload, the controller firmware form) are being filled in alongside it. So I want this one to follow the same shape. That means a partial class with a designer half holding tbFile, btnBrowse, btnUpload, btnClose, progressBarUpload and lblStatus. It also implements IUploadDownload, so whatever hosts it can hear when an upload starts and stops. The UdType property maps FIRMWARE to UPLOAD_FIRMWARE and anything else to UPLOAD_FREQUENCY.

What sets this window apart from the codeplug one is validation. I don't want to send a file the radios would reject, so I read it with ObOtaFileFactory before anything goes out. The result has to match the window's type: an ObFirmwareFile for FIRMWARE, an ObNetFrequencyFile otherwise. When the factory hits a short header it throws EndOfStreamException, which I catch and treat as a refusal. For an ObFirmwareFileEnhanced I also require IsAllCrcValid. I keep the check in one helper, ReadOtaFile, that returns the parsed file or null. Then the click handler only has to set a status message and return. The parsed file also gives me the type and header version to show while the upload runs.

For the transfer itself I reuse MelderiaFileUpload with CyritraNewOtaFile.OP_CODE, the same way the codeplug window uses CyritraNewOtaCodeplugFile.OP_CODE. I don't write a separate send loop. The progress bar's Maximum is set to the file length. The BytesUploaded and TransferComplete callbacks arrive off the UI thread, so both go through BeginInvoke, and the progress value is clamped to Maximum. If SendFileHeader fails straight away, I call UploadFinished synchronously with a failure result.

When the upload finishes successfully, the controller still has to queue the file for the radios. For that I send CyritraQueueOtaFile, carrying the file name the upload assigned, through a CyritraTrans and SendWait. A CyritraAck counts as success, and any other reply is reported as failure. That call blocks the UI thread while it waits, which probably matters little for a single short exchange, but it is worth remembering.

The edge cases are mostly about races. Closing the window while a transfer is running has to stop it. FormClosing unhooks the events, clears fileUpload and calls StopUpload. But a completion already posted through BeginInvoke could still arrive afterwards. So UploadFinished ignores any upload that is no longer the current fileUpload, and StopListening nulls the field. The same guard covers a late callback from an earlier upload. While an upload runs, SetUploading disables the file box and the browse and upload buttons, and it raises UploadDownloadStateChange both when the upload starts and when it ends. Other things also need adding: the designer file, and the translation keys _KEY_1 through _KEY_9, where _KEY_6 is a format string with two placeholders.

Tests should pin down several things. A wrong-type file is refused. So is a truncated header, and an enhanced firmware file with a bad CRC. A valid file in each mode should get through. Close during an upload should produce no queue request and no status update. The queue request should carry the name the upload assigned, and a non-ack reply should show the failure text.